The HP bar scripts set a sprite to fully transparent with a cluttered `new Color32((byte)(0), (byte)(0), (byte)(0), (byte)(0))` in several places. The aim is to make these lines easier to read without changing how the bars look or behave.

In `HPBarX`, three places hide a sprite by assigning a transparent black `Color32`. These are the zero-max-value check during setup, the zero-value check during the update loop, and the loop that clears indices from `maxIndex` down to 1. Each one casts every literal zero to `byte` and wraps it in extra parentheses. The casts do nothing here. `Color32` takes byte parameters, and C# implicitly converts a constant int that fits in the byte range. So `new Color32(0, 0, 0, 0)` compiles to the same value. I'm keeping the explicit constructor rather than switching to a shared static field or `Color.clear`. It's the smallest edit, and it keeps the assignment as a `Color32` exactly as before.

The same pattern appears in `MultipleHpBar`, so I'm tidying it there too, and other HP bar scripts probably need a look for the same thing. Behaviour doesn't change, so no new test is needed. A check that an emptied sprite segment still ends up with alpha 0 would confirm it.